If a building is switched off while its intro animation is still playing, the operation coroutine still enters the loop animation and keeps looping. It should skip the loop when the machine is already off at the end of the intro. Afterwards the state should reset so that switching the building back on starts a fresh cycle.

Right now the coroutine plays the intro, calls SetLoop, and then loops while m_LoopMode is true. m_LoopMode is only cleared by UpdateOperationState or ResetOperation. If the machine goes off during the intro, nothing checks m_IsOperational before the loop starts, so a building that is already off keeps playing loop segments. I will assign m_LoopMode from m_IsOperational right after SetLoop. That keeps the existing clearing path intact, and it means a building that is off at that moment never enters the loop at all. Adding a separate guard around the loop would also work, but it would duplicate the condition. I will also update the comment above the loop to describe the new skip. The lag of up to Delays.y plus Loop.y seconds for a running segment stays the same.

At the end of the coroutine I will set m_IsOperationalPrev to false along with m_IsActive. That way the next on-transition is probably seen as a change and triggers a new intro, instead of being lost because the previous state still says on. I still need to check how UpdateOperationState compares m_IsOperational with m_IsOperationalPrev, to confirm this does not restart anything when the machine stays on. A test should switch the machine off during the intro and check that no loop runs and m_IsActive ends false. It should then switch the machine back on and check that the intro plays again.